The generic repository base class has no test showing that a model derived from it can be written to and read back from its SQLite table. Without that, a broken insert, read, list or delete path would slip by unnoticed. The test suite needs to round-trip a realistic record through all four.

This test class already covers activation behaviour, such as the single client entry and rejection of a wrong code. Nothing exercises RepositoryBase itself. I want a small model, shaped like a stock-count log entry, that is declared inside the test class and derives from RepositoryBase of itself. It carries string, int and double properties (Tarih, UrunId, Barkod, Miktar, DeviceId, LogRef), so column mapping is checked across several types. I am probably relying on the base class to supply Id and to create the table for a new type; I still need to confirm that table creation happens on first use.

The test should insert one record and assert that HasError is false. It then checks that SingleOrDefault returns something, that Select by the Id set during insert gives back the same Barkod and the exact double 1.5, and that SelectAll contains the row with LogRef "R7". Finally it deletes the row by Id without error, so repeated runs leave no data behind. SingleOrDefault may throw if other rows of this type exist, so the cleanup step matters.